When the pager's scroller sits at its far end, the computed page index runs past the last spot. The pager then treats every frame as a new page and re-raises its change event again and again. It should settle on the last spot and report that change only once.

Highlight returns early only when _highlight equals the incoming idx. Below that check it handles an idx above _spots.Count - 1, so an out-of-range index probably gets clamped before it is stored. At the scroller's end the index passes the last spot, so the stored value is the clamped one. On the next frame the same too-large idx arrives, no longer equals _highlight, and goes through the whole highlight path again. That path probably raises OnChangeCurrent each time. The fix is to compare _highlight against idx clamped to the range 0 to _spots.Count - 1, the same bounds the rest of the method uses. The callers can stay as they are. The clamp at zero also covers a negative index from overscrolling the start.

The test loads a pager whose content is twice the width of its viewport. It sets horizontalNormalizedPosition to 1, counts OnChangeCurrent over three frames, and expects Current to be 1 with exactly one change.